The confirmation dialog misbehaves in two ways. When the default "que_ding" or "qu_xiao" keys lack translations, the literal Chinese captions overwrite the buttons even if the caller supplied its own YesLocal or NoLocal text. And the choice between centred and left-aligned content uses a line count from before the requested font size is applied, so alignment can be wrong. Both should reflect the actual dialog data.

Right now the setup method assigns yesText and noText from realdata.YesLocal and realdata.NoLocal, falling back to the default keys when those are empty. It then runs separate checks that replace the captions with "确 定" and "取 消" whenever the default keys have no translation. Those checks ignore whether the caller gave custom text, so a caller's caption gets clobbered in that case. The fix is to also require the matching realdata field to be empty, so the literal fallback only stands in for the default key it was meant for.

The alignment bug comes from ordering. lines.Count is read from contentText.cachedTextGeneratorForLayout before contentText.fontSize = realdata.fontSize runs, so the count reflects the old size, and maybe stale layout. Moving the assignment earlier is not enough, because the cached generator probably isn't regenerated until the next layout pass. So I'll set the font size first and then force the generator to repopulate by calling GetPreferredHeight with the current text and GetGenerationSettings at the rect's current width and zero height. If the rect width is still zero, for example on the first frame before layout, the count could still be off, and that needs a look. A test should set long text with a large font and check MiddleLeft, set short text and check the centred path, and check that custom captions survive when the default keys are untranslated.